When the guide hand tip is shown again with click handling turned off, a callback from an earlier showing stays attached. A later click can then fire a stale action from a previous guide step. Each showing should start with no callback unless that call supplies one.

In UI_GuideHandTips, the show routine resets mBuildName and stores mUseClick at the top. It assigns mCallBack only inside the branch that runs when mUseClick is true and handPosAndSize has four entries. A comment there admits the gap: when useClick is false, the callback from an earlier call stays in place. If the tips object is reused across guide steps, a step without click handling inherits the previous step's callback. Whatever code later invokes mCallBack, which I still need to check, could then run an action that belongs to a finished step.

The simplest fix is to clear mCallBack at the start, next to the other per-call resets. I prefer this to adding an else branch for the useClick path, because there are other early paths, such as the Force check and a handPosAndSize count other than four, that also skip the assignment. The comment needs updating to match. A test should show a step with a callback, then show one with useClick false, and confirm that no callback fires.